The visualization code still lives under the old `_3S.ElreVia` root namespace and imports from it. The product's namespaces are moving to `PELTELOR.ElreVia`. This file, an undo action that swaps old visualization elements for new ones, needs to use and declare the new root so it keeps compiling alongside the renamed assemblies.

Right now this file imports `_3S.ElreVia.VisualElem`, `Core.Objects`, `Core.LanguageModel` and `Core.Components`, and it declares itself in `_3S.ElreVia.VisualObject`. The core and visual element namespaces are being renamed to `PELTELOR.ElreVia`. Once that happens, those usings stop resolving. The namespace also has to change so callers importing `PELTELOR.ElreVia.VisualObject` find the undo action. I'm only swapping the root segment and leaving the sub-namespaces alone. I'm not adding aliases or keeping the old namespace as a shim, because every sibling file moves together and two roots would only create ambiguity.

Not every namespace moves yet. Other files keep `_3S.ElreVia.VisuGenerated`, `TextList`, `VisualEditor` and `VisualElemRepository`, so I shouldn't blanket-replace the prefix. This file doesn't reference any of those, so all four usings and the namespace change. The check is simple: the project builds, with no leftover `_3S.ElreVia` references except in the namespaces that haven't been renamed.